In the advanced printer settings, the flush sends its second stage, the cancel-all command, down the wrong route. If a USB printer was chosen before a network printer, the cancel goes to the old USB device. Both stages should reach the chosen printer.

The second stage builds "!U1J;CANCEL ALL" and sends it through SendBytestoPrinterNoDriver whenever printerInfo.printerdevpath is non-empty. It does this whatever CommonClass.UsePrinterNoDriver says. The first stage decides by that no-driver flag, so the two stages can take different routes. The device path is probably left over from an earlier USB choice when the user switches to a network printer. The cancel then goes to the USB device, while the port-based branch for the network printer is skipped.

I could clear printerdevpath when the selection changes, but that only hides the mismatch. Using the same condition as the first stage keeps both stages consistent wherever the path comes from. A test should select a USB printer with a device path first, then the network printer. It should check that the test printer receives both the first-stage job and the cancel.